The service builds the paths to product and emulation folders with hard-coded Windows backslashes. When it runs on a system with a different directory separator, it cannot find the hp emulation folders or the per-product roots, so emulated devices don't answer from their files. Path building should work whatever the platform's separator is.

Right now, when I look for emulation files I append "\\hp" to basePath. For the roots of the LEDM and legacy products I join _productsDirectory or _legacyProductsDirectory with ledmDriverFound.name or legacyDriverFound.name using a literal backslash. On a platform whose separator isn't a backslash, that backslash ends up as part of the file name. DirectoryInfo then reports that the hp folder doesn't exist, and LocateEmulationFiles gets a root that doesn't exist either. I'll use Path.DirectorySeparatorChar at those joins. That keeps the plain string concatenation already used here, and the result on Windows stays exactly the same.

Path.Combine would be another option, but it behaves differently when the second part is rooted. Swapping in the separator keeps the behaviour identical. The same literal appears elsewhere and needs the same fix: the DriverListFile prefix in ModelFinder and the request-file joins in the device's GET handlers. I should also check whether any other "\\" joins are left. A test should set up a products folder with Emulated/hp/status.xml, install a printer whose driver points to it, and assert that GetRequest returns that file's content. It should also assert that a missing file returns 404.